Restarting the frame loop right after stopping it can leave the old worker loop alive. It then keeps ticking alongside the new run's loop, and frames get processed twice. Each start should end any loop from an earlier run, so only one loop drives ticks at a time.

Today FrameProc polls the shared field m_runFlag, both in its while condition and in its lock. The start path calls WaitRunFinish and then sets up m_frameProc and the tick schedule. The new run probably sets m_runFlag's locked state back on. An old loop that has not yet rechecked its condition then sees the flag set again and keeps going, so two loops tick together. The stop signal lives in a field that each new run reuses.

I'll create a fresh LockKey for every run and store it in m_runFlag, so stop logic that clears m_runFlag still reaches the current run. The closure passes that same instance to FrameProc, and the loop then checks and locks only its own flag. Another option is to wait harder for the old thread to exit, but that would block, while a separate flag per run ends the old loop anyway. I still need to check that nothing else holds the old m_runFlag reference, and where the new flag's locked state gets set. A test should stop and at once restart, then assert that only one loop calls Tick.